The update manager's behaviour has no automated coverage. That includes checking for a newer version, reporting the result to the calling form or the tray, and handing off to launch the update and exit. The same is true of a few neighbouring areas. Regressions there show up only when a user's drive fails to update or stays silent. I want tests that drive the manager as a real caller would and check what it reports and in what order. These tests run asynchronous checks, so they must not hang when a callback never arrives.

The update manager takes a file name, an action after the drive is updated, a tray notifier, a logger, and an exit hook. Some of its check methods also take a checking form. They report back through callbacks: UpdateCheckStarted, UpdateCheckCompleted with a flag, the AppUpdate* family, tray notifications, and AppExit. Several calls run asynchronously, so a test cannot read the results right after the call returns. It needs a recorder it can wait on.

I'll write one class, RecordingCaller, that implements IAppUpdateCheckingForm, IAppUpdateCallingForm, IAppTrayNotifier and IAppExitFunctionality. A test can then pass the same object in every role and see a single ordered stream of calls. Its Invoke runs the delegate directly through DynamicInvoke, with no UI thread to marshal onto. LanguageCultureInfo returns the invariant culture. Most callbacks add a short line such as "UpdateCheckCompleted True" to a BlockingCollection. Both tray notification variants are recorded under the same "Notification" prefix, because tests care about the message and not the timeout. Status messages and progress are ignored because they are noisy. Next() waits up to 30 seconds with TryTake. On timeout it returns a readable placeholder, so a missing callback fails the assertion instead of hanging the run.

I'll also add a small ListLogger for ILog that stores formatted lines in a ConcurrentQueue. Tests that want to check log output can use it, since the manager may log from background threads. Both classes go in a separate USB2Cloud.Tests namespace block at the end of this helper file. The tests should pin down three things. A check reports started and then completed, with the right newer-version flag for higher, lower and unreachable served versions. The form-less checks only notify the tray. The launcher update exits the app.